The section-divider comments in the test classes carry leftover numbers such as "12 car selection" and "18 tutorials". Those numbers now mean nothing to readers and, spread across several files, look like a scheme that is out of date. Plain topic labels are wanted instead.

In TutorialAndCarSelectionTests, the divider comments that split the file into groups of tests read "12 car selection" and "18 tutorials". StartTests and RaceTests use the same style: 1, 2, 4, 13 through 17, 19, 20 and 21. The numbers probably once followed a feature list, but nothing in the tests ties to them. The sequence also has gaps and jumps between files, so a reader may go looking for a section 3 or 11 that isn't there. I'll drop the number and keep the topic word in every divider.

The other option would be to renumber each file from 1, but that still sets up an ordering that goes stale the next time a group is added or moved. Dropping the numbers is simpler and stays true. These are comment-only edits, so the test names, the Tuto helper and every assertion stay unchanged. I'll make the same edit in StartTests and RaceTests so all the files match, and no new test is needed.